Incident coordinates come out wrong on machines whose regional settings use a comma as the decimal mark, such as German. The service always sends values like "53.35" with a dot. On those machines a latitude that should be 53.35 ends up as zero or some other wrong value, so incidents are placed in the wrong spot on the map. Coordinates should be read the same way whatever the local culture is, and a test should catch it if that breaks.

The helper that reads a double from an XML node calls double.TryParse with only the text, so it uses the current thread culture. Under de-DE the dot is not the decimal mark, so "53.35" either fails to parse and leaves 0 or is read wrongly. The service always writes a dot, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I could change the process or thread culture at startup instead, but that would affect the caller's formatting and would not protect other callers of the library. While I'm in that file I'll also wrap the WebClient in a using block so it gets disposed.

In the test, the fake incident JSON has a latitude of 53, a whole number. That hides the bug because it has no decimal part. I'll change it to 53.35. Then I'll set the current thread culture to de-DE, fetch incident 3 through GetIncidentById, and assert that Latitude is exactly 53.35. The original culture goes back in a finally block so later asserts and other tests are not affected. The JSON goes through a conversion path in the client that I should check, to make sure the value really reaches the parsing helper as "53.35". The longitude stays -9. Only one culture-sensitive check is needed to pin down the behaviour.